The per-electrode mean firing rate is too high. It is computed from the raw line count of the spike file, so the header line and the trailing empty line are counted as spikes. Rates, and any filtering or statistics based on them, should count actual spikes only.

Right now `isi[i]` is set to `length_train / (durata / freq)`, so the full line count is divided by the duration in seconds. The comment admits that this count includes the header. A spike file also ends with an empty line, so every electrode gains two phantom spikes per duration. On short recordings that is significant: a 1 s file with five spikes reads as 7 spikes/s. The minimum-rate threshold in the raster plot and the reported mean both inherit this error.

I'll subtract two from `length_train` at the point where the rate is computed and rewrite the comment to describe spikes, not lines. I'm not touching how `length_train` itself is counted, because other code may depend on it. Downstream tests have to change to match. In the raster test the expected rates become 5, 2, 1 and 3, the threshold moves to 2, and the mean becomes 10/3. Other tests that set a rate threshold probably need a look, since their old thresholds assumed the inflated rates.